The threshold read from each row of dataGridView6 is squeezed into a byte with a nested Math.Max/Math.Min expression. That reads differently from the plain if-statements that set the row defaults just above it. The cap should be written in the same explicit style so it is easier to follow, with no change in behaviour.

Right now `tmp` gets its defaults first: 95 for row 1 and 100 for row 2 when it is zero. Then `(byte)Math.Max(0, Math.Min(255, tmp))` caps it before it is stored in `x.treshold`. The cap matters because a plain cast of 300 would wrap to 44 instead of reaching the record's own 50..113 clamp as 255. The nested call works, but the reader has to unpick the inner and outer bounds, and the lines right above it use simple ifs. I am replacing it with two ifs, one capping above 255 and one flooring below 0, followed by a plain cast. The result stays the same for every input. I am also rewording the comment from "Clamped" to "Capped", and it still explains the 300-versus-44 case.

Nothing else needs to change. A test should pin down that 300 is stored as 255, a negative value as 0, and a zero on row 1 or 2 as 95 or 100. Together these show the rewrite keeps the old results.